The mobile core can only resolve the stock MvvmCross navigation service. View models and services that rely on our own extended navigation behaviour cannot get it from the container. They need to be able to receive it through injection, as a single app-wide instance.

Right now the DryIoc container registers IMvxMessenger, IMvxViewModelLoader and IMvxNavigationService as singletons and nothing beyond that for navigation. The extended navigation service, an interface plus an implementation under Services.Navigation, probably lives in other files. Without a registration here, any constructor that asks for IExtendedMvxNavigationService fails to resolve. So I register it next to the stock service, with Reuse.Singleton to match the rest of the group, and add the two using directives for its namespaces.

One alternative is to replace the IMvxNavigationService mapping with the extended type. But existing code resolves the plain interface, so I keep both mappings. The catch is that they then produce two separate singleton instances, each with its own state and events. I still need to check whether that matters, and whether ExtendedMvxNavigationService's constructor dependencies, probably the loader and the messenger, are already registered. A test should resolve the extended interface twice and assert it gets the same non-null instance.